Some chart axis and point-collection members have single-letter names like `a`. Call sites read as `m_axisX.a(...)` or `Points.a(-1,index)`, so nobody can tell what they do without opening them. The members should get descriptive names so the layout and hit-test code can be read and maintained, and behaviour must stay exactly the same.

In this file, label sizing falls back to `m_axisX.a(m_gx,m_labelFont,true)` when there are no explicit labels but the X values have data and are shared. The result is added to the label size width. Separately, when the chart serializes points, the point-to-object path fetches per-point attributes via `m_chart.Points.a(-1,index)` and sets `m_gx.CurrentObject` to them. Both names hide intent. I'm renaming them to `MeasureLabelSize` and `GetAttributes`, matching what each call actually returns. The same effort renames other axis, series and title members used elsewhere, such as `ApplyScaleBounds`, `Recalculate`, `NormalizeStep`, `SyncWithData` and `MeasureTitles`.

This is a pure rename. Arguments, conditions and the null check on `pv` stay as they are. Any other callers of the old names probably still need updating too, and overloads named `a` on the same types need a look so that the renamed member is the one these calls already resolved to. A regression test should show that label widths and the current object for a point index are unchanged.